Two local variables in SLW_SceneMain have cryptic one- or two-letter names. One is the lightmap array built when lightmaps are applied. The other is the camera fade object created in CloseForm. Whoever reads the code has to work out what each one holds. Rename them so their purpose is obvious, with no change in behavior.

When lightmaps are present, the lightmap setup builds an array of LightmapData, one per entry in lightmaps, with each entry's lightmapFar set. It then assigns the array to LightmapSettings.lightmaps, but the array lives in a variable called lh, which says nothing. In CloseForm, the GameObject returned by iTween.CameraFadeAdd is held in f. The code checks whether it exists, then sets its layer to 9. I want lightmapData and cameraFade instead, because those names match what the values are.

This is a pure rename of method-local variables, so no other file or caller is affected. I leave the loop counter i and the loop variable l alone. They are idiomatic in a short foreach, and changing them would widen the edit for little benefit. I also keep the truthiness check on the GameObject and the layer value exactly as they are. A test would only need to confirm that LightmapSettings.lightmaps and the fade object's layer come out the same as before. Compiling cleanly is the main check.